In the Cerny rotation method, when the right edge of the vertebra is taller than the left, the thoracic and lumbar results come out swapped. The /2 result shows as "Cerny L." and the 3/4 result as "Cerny Th.", while the left-taller case labels them correctly. Both sides should report the same way.

The code compares the left edge length z with the right edge length s and takes the taller one as the reference height. It then computes two angles: this.alpha from half that height and prealpha from three quarters of it. In the z >= s branch Calpha1 gets the /2 result. In the else branch (s > z), however, Calpha2 gets Math.Round(this.alpha, 1) and Calpha1 gets Math.Round(prealpha, 1). The comment says this reversal is deliberate, but it makes the displayed values depend on which side happens to be taller. That is wrong, because Th. should always be the /2 angle and L. the 3/4 angle.

The fix is to make the else branch match: Calpha1 takes the rounded this.alpha and Calpha2 takes the rounded prealpha. I'll also rewrite the comment so it states that both sides use the same order. The equality case z == s already goes through the first branch and does not change. A test should tilt a vertebra so the right side is taller. With s = 437.0 and z = 388.5, it should check that Th. shows 20.9° and L. shows 14.3°.